The main window's code refers to most of its controls and several state fields through long hexadecimal-looking names, such as the status panel and label, the convert button, the source folder controls, the account and password boxes, the folder browser dialog, the worker thread, and the naming options. That makes the start-run, destination-browse and reset-settings logic very hard to read, review or change safely. Tests that reach into the form by field name are just as opaque. Wanted: the same behaviour, but every one of these members referred to by a name that says what it is.

Right now the method that starts a run checks InvokeRequired on a panel called c52bfdaf40b57f97514ba483327787763. It enables a label called cd43d7a0c753cc00418e4f311d79844f1 and creates a thread stored in cc00f79e1c395a4b019a826cf6fd1bdeb. It sets the label's text from the string table and disables five controls before starting the thread. The comments already describe the intent, and the names reveal none of it at any step. The destination-browse code and ResetSettings have the same problem, and so do the restore delegate and the IMAP authenticate call elsewhere. Only by reading the declarations and guessing from usage can I tell that the five disabled controls are the convert button, the source folder button and text box, and the account and password boxes.

I can infer most meanings from how each member is used. The panel and label are used for status during a run. cfd574006a43312a6af7228b4acc05a64 is the FolderBrowserDialog. cd0f5da01872429509b1266daa1e17402 holds the path that formats 24 and 25 create and then show in destinationPathTextBox, so it becomes outputPath. c968d762bd380ff1ab5c96a52274892f8 receives the reset-time destination, so it becomes defaultDestinationPath. c7c2a2a981f34e9156e441f6eacabf11c is zeroed next to outputModeComboBox, so it becomes selectedOutputModeIndex. The three name controls in ResetSettings become nameOptionsCheckBox, customNameCheckBox and customNameTextBox, and cf9aaafcb183d39c93a0f5473031b888a becomes namingComboBox. The two bool fields c1630c807b2552bd5d5e86f143e23c764 and cc24b7513166f503783fb7d1a0039e460 are not used in the code I'm touching, and their meaning is unclear. I'll leave them alone rather than guess a misleading name.

I'm treating this as a pure rename and nothing more. The string-table calls such as the ones for 3015, 3668, 5663 and 5617 stay exactly as they are. Each index into the string table is what the code uses, and changing how text is fetched is a separate job. The control flow also stays the same, including the null check after constructing the thread and the order of disabling before Start, so the rename can be reviewed as mechanical. Wrapping the repeated enable and disable block in a helper is tempting, since it appears in both start methods and in the restore delegate. That would still mix a behavioural refactor into a rename, so I'll hold off.

The declarations and the form's construction code have to change together with every use. That covers the partial class with the event handlers, the restore delegate that re-enables the five controls and clears statusLabel, and the IMAP client's Authenticate call. The tests need care because they look fields up by string through window.Get, so the compiler won't catch a stale name. Every string literal naming one of these fields in the test files has to be updated in step. One test looks up the password box under c463feaae843952f0e505e6c7da02396d, which does not match the declared field c4cbb7c138812c3e7c15aa22ac84d0ebf. That probably never resolved to the real control and needs a look. Pointing it at passwordTextBox lines it up with the declaration.

A few edge cases come from reflection and the designer. If any control's Name property or a designer resource key still uses the old string, lookups by control name could diverge from the field name. I'll check the initialization code for that. The renamed fields must also not collide with existing members such as sourceFolderButton_Click, which is a method and not a field, so the names don't clash.

The tests should pin down that behaviour is unchanged. Browsing with format 24 should still create a file at the chosen path and put the subfolder path into the destination box. ResetSettings should still pick the custom name only when both boxes are checked and the text is non-empty. Starting a run should disable the five option controls and enable the status label, and the restore delegate should undo that. All these lookups should use the new names so a missed rename fails loudly.